Saving a user whose email, info or startingLevelTemplates1 is null does not work today. The insert/update command is built with those properties bound straight from the user object, so a missing value never reaches the database as NULL. The save should succeed for users who simply have no email, no info text or no starting level template. These columns should hold NULL in that case. The handling of Name, Password, Groupe and the other template fields should stay as it is now.

In this save path, Name and Password are set to "" when null before they are bound. Groupe, startingLevelTemplates1b and headLevelTemplates1b are bound through AddWithValue with a "?? \"\"" fallback. rightString gets "" or a length-sized parameter. email, info and startingLevelTemplates1, however, go into typed NVarChar parameters with their raw value. When one of those is null, the parameter's Value is null, not DBNull.Value. ADO.NET treats that as a parameter with no value supplied, so the command fails instead of writing NULL. The comment above the block already says these three are "bound as they are", which is exactly the gap.

I could coerce them to "" like the neighbouring fields. But that would change what is stored: an absent email would become an empty string, and queries that look for missing emails would then behave differently. Storing NULL keeps the meaning of "not set". So I use (object)x ?? DBNull.Value on those three parameters. The typed Add calls stay as they are, with their declared sizes (50 for email, 512 for info, 255 for startingLevelTemplates1). The object cast is needed because string and DBNull have no common type for the null-coalescing operator. The stray double semicolon on the email line is harmless, and I leave it alone. I also extend the comment so it states that null is stored as NULL. One thing still needs a look: whether these columns actually allow NULL in the schema. If they don't, the failure will just move to a constraint error.

A test should save a user with email, info and startingLevelTemplates1 all null and check two things: the command completes, and the stored values read back as DBNull. A second case with real values should confirm they are stored unchanged. Name and Password set to null should still come back as empty strings.